The CarbonX DA180 schedule 01B2 (fugitive emissions) PDF report leaves out gases. The report covers only carbon dioxide rows, and every row is computed with a warming potential of 23. That means methane fugitive emissions never reach the report, and the carbon dioxide figures are inflated 23-fold. Each gas recorded under a source code should get its own line, with its correct global warming potential: 23 for methane and 1 for carbon dioxide, in D = A × B × GWP × 1000. Without this, submitted schedules misstate emissions.

In CarbonxManagerControl, GetDA180_01B2 filters the calculations to those with IsDA180_01B_2 set and Gas equal to GasType.CO2. It groups them by IPCC code and gas, takes factors A and B from the first item of each group, and computes D as A × B × FactorGWPCO2 × 1000 with FactorGWPCO2 fixed at 23. This has two faults that together produce the wrong report. Methane rows are dropped entirely by the filter. The rows that do survive are carbon dioxide, yet they are multiplied by methane's 23 instead of 1.

The smallest correct fix is to drop the gas condition from the filter. The grouping already keys on gas, so each gas under a source code becomes its own group and its own table row. The warming potential can then be chosen from group.Key.Gas: 23 for CH4, otherwise 1. I'm keeping it as a simple conditional rather than building a lookup table, because the schedule only deals with these two gases. Any other gas type flagged for 01B2 would fall through to 1, which is something to revisit if more gases appear. The worked example in the comment should say that 23 is the methane value and that carbon dioxide uses 1. The variable name FactorGWPCO2 is now misleading, but renaming it is cosmetic.

Per-gas grouping also keeps factor A/B and the summed activity separate for each gas. Methane and carbon dioxide rows therefore cannot contaminate each other's first-item factors. Nothing else about how the DataTable rows are built or posted needs to change.

A test should drive GetDA180_01B2 end to end through the PDF report request. I'd stand up a local server and a MainForm so the client posts to GetPDFReportDocument. I'd pass two rows sharing code 1.B.1.a with A=0.5, B=2 and 3 tonnes, one CH4 and one CO2. Then I'd parse TableData from the posted body and check that Col6 holds exactly 23000 and 1000. That pins down both that methane now appears and that carbon dioxide uses 1. Row order isn't something I want to depend on, so the values should be sorted before comparing. The settings, the RestClient instance and the server need restoring afterward.